Enemies that slow or poison the player are not exercised by the test harness, and some of them probably do nothing there today. The blood leech's tongue, the creeper's cobwebs and the poison puddle the ermit leaves when hit in its shell should slow or poison a player standing nearby, and the effect should wear off once the enemy is dead. A volatile enemy's blast, which is the player's effect, should damage the enemies beside it. Without coverage, these status effects and this friendly-fire behaviour can break unnoticed.

The test fixture builds every enemy field generically. Areas get the Enemy source and a short lifetime with no effect attached. So a cobweb or a puddle is built as a brief damage burst rather than a lingering slow or poison zone. The blood leech gets no collision layer for its tongue, so the tongue probably never stops at the player's hit box. The volatile area on every enemy's altered states is also sourced as Enemy, which would keep the blast from hurting other enemies, even though volatile is something the player applies.

In the fixture I'll let an area carry an effect. An area with an effect lasts until its owner ends it, keeps applying the effect to whoever stands in it, and takes its size from its range. Cobweb areas get Slow and poisonPuddleDS gets Poison. The volatile area gets the Player source, and the blood leech's collisionLayer is set to "Player Combat" and "Obstacles". In EnemyBehaviour, hit feedback and HitEnemy currently run only when damageReceived is above zero. An ermit hiding in its shell probably takes zero damage, so its hit reaction, which is presumably where the puddle comes from, would never fire. I'll gate it on ds.GetDamage() instead, so a damaging hit that is absorbed still counts as a hit. That touches every enemy, so other zero-damage-received paths still need a look.

The first test loops over BloodLeech, Creeper and Ermit. Each enemy sits 3.5 units ahead, facing the player, unable to move or rotate, and the test gives it up to 900 frames at 1/60 s for its effect to land. For the ermit, the test waits until isHiding is true, then moves the player beside it and hits it with a boomerang, and expects poison rather than slow. After each enemy is killed, three seconds should clear both states. That checks that the effect is held and released, not applied once and forgotten.

The second test places two stationary DummyBots 1.5 units apart and applies volatile to one. It expects exactly one OnVolatileExplode within 3.5 seconds and the neighbour below max health. Both tests also assert that no engine exceptions were thrown.